The type converter that reads type names from model files (XAML) crashes in two situations where it should degrade gracefully. The first is when it runs with no context, as happens inside a StaticResource property element. In that case it fails with a null-reference error instead of passing the value on to the base converter. The second is when a prefixed type name maps to a namespace that is not a "clr-namespace:...;assembly=..." string. Examples are a clr-namespace mapping with no assembly part, or a plain URI mapping. Here it throws while computing the CLR namespace. Models using these forms should load without exceptions.

Both failures trace back to assumptions in the current code. The private helper `GetService<T>` calls `provider.GetService` directly, and the caller passes the converter's `context` unchecked. When WPF supplies no context, for instance inside a StaticResource property element, this dereferences null. The calling code already handles a null `IXamlTypeResolver` by skipping the resolver branch. So the cleanest fix is to make the helper return null for a null provider. Adding a null check at each call site would only duplicate that. I'll also correct the comments, which currently describe the crash as expected behaviour.

The second problem is in the namespace-qualification branch. After `nsResolver.GetNamespace(sNamespace)` returns a non-empty string, the code slices it using the length of `nsClrNamespacePrefix` and `IndexOf(";")`. If there is no semicolon, IndexOf returns -1 and the length goes negative. If the string doesn't start with the clr prefix at all, for example a URI namespace, the slice is meaningless or out of range. I'll make the branch require an ordinal `StartsWith(nsClrNamespacePrefix)`. Non-clr mappings then skip qualification and leave the type name unqualified, which seems right because rename-table keys are CLR full names anyway. When the semicolon is missing, I'll take everything after the prefix, so "clr-namespace:A.B" still yields "A.B".

Edge cases to keep in mind: a mapping that is exactly the prefix gives an empty namespace, producing ".Foo". That probably just misses the rename table, and it no longer throws. Tests should cover four cases. A null context must fall through without an exception. "clr-namespace:A.B;assembly=C" must still resolve to "A.B.Foo". "clr-namespace:A.B" must resolve to "A.B.Foo". A non-clr namespace must leave the name unqualified and not throw.